Binary data files that this dataset writes give every constant and varying node a submodel byte that is off by one. The submodel names are written starting from SubmodelList(1), so the byte should be the 0-based position in that written name list. Today it is the 1-based SubmodelList index. Reading the file back maps nodes to the wrong submodel, or to the blank slot 0. The byte needs to match the name list so that nodes round-trip with the right submodel.

When I write the node tables, I find each node's submodel by a BinarySearch on the sorted copy TempSubmodelList. TempSubmodelListX then maps the hit back to the submodel's index in SubmodelList. SubmodelList keeps slot 0 blank, and the names are written from SubmodelList(1) onward. So a name's position in the written list is its SubmodelList index minus one, yet I write the raw index as the Byte. The first submodel comes out as 1, when it should be 0, and so on.

The fix is to subtract one after the TempSubmodelListX lookup. This goes in both the constant-node loop and the varying-node loop. The Stop on a -1 search result stays as it is. The session reader that rebuilds NodeList from SubmodelNumberA/B has to add one when indexing SubmodelList, and StoreNodeTable should seed slot 0 as blank so every path shares the same layout. A test should write a file with several submodels, read it back, and check that each node keeps its own submodel. That includes the first submodel, which must be written as byte 0 and must not resolve to the empty slot.